The background patch routine copies its result, error and "no new release" flag into extra locals just before handing them to FinishPatch on the UI thread. The copies add clutter and invite confusion about ownership. The handoff should be plain and read the same way in each patcher form.

Right now, after the try/catch around PatcherEngine.Apply, the background delegate copies outcome, failure and noNewRelease into finalResult, finalFailure and finalNoNewRelease. The BeginInvoke callback then uses those copies, while launchAfterPatch is already captured directly. The copies only matter if the originals change after the callback is queued. In this block nothing touches them after the catch, so the callback sees the same values whether it captures the copies or the originals. Before relying on that, I should confirm that no later code in the delegate reassigns them.

I will drop the copies and let the lambda capture outcome, failure and noNewRelease directly. The IsDisposed and IsHandleCreated guard stays as it is, so nothing is posted once the form is gone. The two sibling forms have the same pattern with different local names, and one of them has a comment explaining the copies that must go too. I will change them the same way so all three stay consistent. A test should check that FinishPatch receives the engine's result or exception and the correct noNewRelease value. It should also check the case where no new release is found, so Apply is skipped and the result stays unset.